The camera's halt behaviour feels wrong in the levels. It follows the player's collision centroid and stops only when that centre reaches a halt point, so the player has to walk well into a wave before it locks. A hold can also end at once, before any enemies have appeared. The camera should track the player's XuiX, halt when the player's far side (XuiX plus Width) reaches the next halt point, and keep holding until that wave has spawned and been killed.

Today the follow logic reads EntityToFollow.Collision.Centroid.X. When that value reaches mCurrentHaltPoint.HaltPoint.X, it clamps the target to the halt X and turns following off. The hold is therefore triggered by the player's centre, and the camera rests exactly on the halt X. I want the camera to follow XuiX and to trigger on XuiX + Width reaching the halt X. When it triggers, the target becomes HaltPoint.X − Width, so the camera stops one player-width short of the halt. I considered keeping the centroid and adding an offset, but using XuiX and Width for both the trigger and the clamp keeps them consistent with each other. The "never move back" check, targetX > X, still applies. If the first halt trips while the target is still at or below the camera's current X, the camera should stay on the level's first screen.

CanMoveOn has an edge case. TrueForAll on an empty FinishedSpawningList returns true. If no enemies have been announced yet, EnemiesKilled >= EnemiesWhichWillSpawn is also true, so a hold can end before any spawner has come on screen. Requiring FinishedSpawningList.Count > 0 closes that gap. The class summary should be updated to describe the new rule.

Tests should start levels 1, 3 and 5, walk right while killing enemies, and check four things. The first hold keeps Camera.Main.X at 640. The first wave's announced and killed counts match. The second hold rests at the halt X minus the player's width. There is also a separate check that a hold ends only after its wave has spawned and died.